Saving a contract should only touch the sections the caller actually supplies. A role that may not edit some part of a contract, such as its users, should be able to save the rest while that part stays exactly as stored. Today, a contract sent back with a section left empty is not handled that way. I also want a data-layer test proving that a calculated field comes back with its formula worked out from the contract's other fields. Finally, the test classes should share one way of preparing their databases instead of each rebuilding its own file.

Contract.Save currently walks ContractFieldGroups with a plain foreach and calls UpdateEntity on each group. It has no notion of a section that was deliberately left out. A null section probably throws there, and a caller that only read some sections has no way to say "leave this part alone." The existing read-then-modify test in DataLayerTests changes the rent and saves the whole contract back, so it never exercises this case. I want Save to treat a null section as "stays as stored." In the test, I set read.ContractUsers to null before saving, as if the role may not edit users. Then I assert two things: the rent change to "1300" lands, and the re-read contract still has exactly one user whose EntryId is userID. This pins the behaviour that matters for limited roles.

Calculated fields need their own test. SaveLease only builds the name and rent fields, so I give it a params array of extra ContractField entries that get appended to the group. That lets a test add one more field without duplicating the contract setup. The new test creates a Field of type CalculatedRealNumber whose formula is "{{{Field.<rentFieldID>}}} * 12". It saves a lease that carries that field with no value, reads only ContractSections.Fields, and expects "14400". That result comes from 1200 times 12, formatted under en-US. The field is saved empty on purpose, so the value has to be computed on read rather than echoed back.

For setup, each test class currently builds its database its own way. DataLayerTests and DataModelTests call TestDatabase.EnsureCreated. BusinessTests and ExtensionsTests each keep a Lazy that deletes a .db file and calls CreateDatabase, and each sets the connection string in its constructor. I am replacing all of these with a single TestDatabase.Use. Its overloads take the connection name and file name, and the parameterless form serves the default database. That keeps creation and connection selection in one place and one order.

Contract's reading and saving code repeats the same context-or-connection-string expression. I am folding it into a getContext helper so that the catalogue-record constructor can reuse it. The unused context parameter on the new-contract constructor goes away.